The music-background check never reports true. After the form and its panel are switched to the music background, asking whether the music background is showing still returns false. Any logic that depends on detecting that state misbehaves, so the check needs to recognise the image it just set.

Right now setmusicbackup assigns SoldeMex.Properties.Resources.music to both panel1.BackgroundImage and the form's BackgroundImage. isBackMusic then compares each of those against SoldeMex.Properties.Resources.music again with ==. The resource property is generated code that builds a fresh Image from the resource manager on every access, so every read returns a new object. The == comparison is by reference, so it can never match, and isBackMusic always returns false.

The simplest fix is to read the resource once into a private field on the form and use that single instance both for assigning and for comparing. Comparing pixels or tagging the image would also work but is heavier than needed. The field is initialised with the form, so it exists before either method runs. A test should call setmusicbackup, then assert that isBackMusic is true. It should also assert that after either background is changed to something else, isBackMusic is false. Other places that compare against the resource directly probably need the same treatment and still need a look.